The re-entry test only checks that the player's stage table has an entry for stage 1001. That passes even when no progress is carried over. It should prove that a stage actually fought before re-entering still shows its play count afterwards.

Right now the test asserts `GameData.instance.playerData.stages.ContainsKey(1001)` after the client clears its chat state and enters again. A key can be present with default data, so this doesn't show that anything played earlier comes back. To make the check meaningful, the player first has to play 1001 in the same session. So before clearing chat I take a fresh mark and call `RequestPveFight(1001)`. I feed the resulting `OnFightData` into `ConsoleHost.FightScene.OnView` so the fight runs the normal client path, then wait for `OnStageData` so the server has recorded the result before the client re-enters.

The assertion then becomes `stages[1001].times > 0`. If the entry is missing, the indexer throws, which still fails the test loudly. Running a real fight inside the test may also surface shutdown races. The accept loop should stop cleanly when its socket closes, which probably means clearing the field before calling `Close`.